Across the test suite, the path to the demo model's English catalog on the update server and the path to the default brand's data folder are rebuilt by hand in many places. Some test classes even keep their own private helpers for them. If either location changes, every copy has to be found and edited. The tests should take both paths from the shared test machine fixture instead.

The shared test fixture, CoreMachine, exposes DataDir, which is the common application data folder plus "Alririo", and Content, which is the served content root. Tests then combine these with the same fragments again and again. They add "Alririo Updater" to reach the updater's data folder, and they add "ServerInfo/EN/DX4860/DX4860_XXX_EN.xml" to reach the catalog. InstallTests keeps a private static Data property. AlririoHttpTests keeps a private Catalog(m) helper. Other tests repeat the full literals inline.

I'll add a static Data field next to DataDir, because the data folder doesn't depend on an instance. I'll add an instance Catalog property next to WmiData, because it is built from Content. Then I'll remove the per-class helpers and the inline copies in the install, HTTP, language, background and check tests. The Url helper is a URL, not a file path, so I'll leave it alone. No test should change what it asserts. The only thing to confirm is that every test keeps passing unchanged.